Several level-building problems need fixing. Moving blocks that are a single block wide are never marked as complete. Rows of spikes on stepped floors, where the spike row above or below is offset, can stop the level from building or leave spikes that don't move. The side walls sit half a block off vertically whenever width and height have different parity. The "die 25 times in one level" achievement also counts deaths across levels, because the death count carries over after a win. Levels should build fully, and every spike and block should move.

When a moving block starts a new container, the builder names it MovBlockContainer plus its coordinates, adds a MovingBlockScript, and calls FillMovableBlock with the last flag hard-coded to false. Blocks further right go through FillMovBlockOnLeft, which already receives a proper isLast: true when the block sits at the right edge of the image or the next pixel is a different colour. So a moving block one pixel wide never tells its container that it is finished. I'll pass the same expression in the container-creating branch so a lone block is both first and last.

Spikes are grouped in a similar way, but a spike's group depends on two pixels: the one beside it and the one diagonally above. FillSpikeOnLeft walks left. It stops and looks up SpikeContainer i_j only when the left pixel and the upper-left pixel are both not spikes. On a stepped floor the two can differ. A column whose left neighbour is empty but whose upper-left is a spike keeps the walk going past the spike run, into a column that probably has no container, and GameObject.Find then likely returns null. That would stop the rest of the level from building. The caller's isLast uses the same AND logic for the right side, so the end of a group is missed in the mirrored case. Switching both tests to OR ends a group as soon as either neighbour breaks the run. I still need to check that the branch that creates spike containers uses the same rule. If it doesn't, the lookup will point at a name that was never created.

An alternative would be to make the lookup more forgiving, for example by searching for the nearest existing container. That would hide a mismatch between where groups start and where they are looked up, and it could join spikes that should be separate. Keeping one boundary rule for start, walk and end is easier to reason about.

The wall placement code does its arithmetic with integer halves and adds an extra half block for odd sizes. The vertical term checks source.width % 2 even though it offsets along height, and the old comment says as much. For lWall, rWall, lWall2 and rWall2, the vertical correction should follow height parity. Maps where width and height are both even or both odd are unaffected. Only mixed-parity maps move by half a block.

For the achievement, timesYouDied carries over when a level is won. Only timesYouWonInARow is incremented there. So one death on one level plus 24 on the next add up to 25. Resetting timesYouDied to zero on "Level Finished" keeps the count per level. It fits next to the win-streak increment, because finishing a level is what ends that level's attempts.

Tests should build several stepped spike layouts, including steps up, steps down and an L-shape. Each should complete and place the right wall where expected, and every spike should travel over a few seconds. The existing grouped spike and saw case should still move in turn after a death and rebuild. For the achievement, a test should die once on the first level, finish it, then die on the next level. It should confirm that the achievement only comes after 25 deaths on that one level. A map whose width and height have different parity should also check the side walls' vertical position.